The FormatCommand module is missing the shared state that the print, preview and smart-format code relies on. That includes the run flags, the progress and page counters, the C# language identifier and the licence-check strings, so the project does not build. The fix should declare this state once, in one place, with one spelling of "colour" that every caller uses. Then the renderers and commands compile against it.

Right now this part of FormatCommand declares only IsReady, ReadyState and IsClosingDocument. The renderers and commands, though, read shared state through the module, such as whether to use editor or code-window colours, the page and line counters, and the nesting levels. None of that state is declared anywhere, so those references don't resolve. BasicRenderer and PreviewRenderer spell it UseEditorColours and UseCodeWindowColours, while the rest of the code uses "Color". I'll declare UseEditorColors and UseCodeWindowColors and update both renderers to match. I also need to check that no other file still uses the "Colours" spelling. I'm keeping these as Friend fields on the module, grouped into Boolean and Integer declarations. I'm not moving them into an object that gets passed around, because every caller already reaches them as FormatCommand.Name. Their defaults are False and 0, which is probably the state expected before a run starts.

LanguageCSharp will take its value from EnvDTE.CodeModelLanguageConstants.vsCMLanguageCSharp, so that comparisons against a code element's Language match what the DTE returns. The licence-check salt and IV strings need declarations too. The real values aren't in this tree, so each gets a placeholder, and the IV ones keep the required 16 ASCII characters. Nothing else about that check changes. A build is the main test. Beyond that, a preview run should show the colour branches following the two renamed flags.